Two file-probe helpers misbehave. The locked-file check spots sharing violations only by matching English message text, so on other UI languages it rethrows instead of reporting "locked". The create-file check also truncates and then deletes any existing file at the probed path, destroying user data.

In the locked-file check, the IOException handler decides "locked" only when the message contains "The process cannot access the file". Under a non-English UI the text differs, the check fails, and the exception is rethrown. The Win32 error is carried in the exception's HRESULT, so I can mask the low 16 bits from Marshal.GetHRForException. Code 32 is a sharing violation and 33 is a lock violation. Either one means the file is locked. I'll keep the English text match as a fallback in case the HRESULT isn't populated as expected. Any other I/O error is still rethrown.

CanCreateFile currently calls CreateFile and then DeleteFile. Its own doc says an existing file gets truncated and deleted. When the file already exists, I'll instead open it with FileMode.Open and FileAccess.Write, which doesn't truncate, close it, and return true. A missing file keeps the create-and-delete probe. One gap remains: the file could be created between the Exists check and the create-and-delete probe. Tests should cover three things. An existing file must keep its content. A file held open with no sharing must report locked. A read-only existing file must make CanCreateFile return false.